When a device runs under a culture that uses a comma as the decimal separator, float values recorded by ValueRecorder come out like "3,14". That collides with the comma join delimiter and corrupts the joined output. Recorded floats should always use a point.

AddValue(float, int) builds a format string with "precision" zeros after the point and then calls value.ToString(format). That call formats with the current culture, so on a German or French device the separator becomes a comma. The doc comment even admits that this can match the join delimiter. Once the values are joined, a reader can no longer tell fields from fractions. The fix is to pass CultureInfo.InvariantCulture to ToString. That pins the separator to a point no matter what culture the device has.

I would rather not swap commas for points after formatting. Grouping and other culture quirks could still slip through that way. Changing the join delimiter would break whatever already parses this output, which probably still needs a check. The doc comment has to be updated to match. Other AddValue overloads probably need a look for the same culture issue. A test should set CurrentCulture to something like "de-DE", call AddValue(3.14159f, 2), and assert that the stored value is "3.14".